When a player types a room code on the room-number keypad and the submit callback rejects it (for example, only five digits), the keypad closes and throws the digits away. A rejected entry should leave the keypad open with its digits so the player can finish or fix the code. The keypad should also close when a window-close event is raised.

In `RoomNumerBoardView`, the submit path calls `currentEnterInfo.callBack(keyBoardStr)`, ignores what it returns, then clears `keyBoardStr` and closes. The callback already returns a boolean, so the check that rejects a short code has no effect on the keypad. I will return early when the callback gives false, so the digits and the panel stay. If there is no `currentEnterInfo` or callback, the keypad should still reset and close as before. The view also has a `WINDOW_CLOSE` case that calls `HideKeyBoardPanel`, but it never registers for that event. I will register it next to the other events so the branch actually runs, and drop the comment that says it never does.

The private-room test currently joins with six zeros in one step. I will change it to type five, click ok, and check that the keypad is still there with `value4` showing "0". Then it adds a sixth digit, presses ok, and still expects the "该房间不存在" notice.